The DWGExporter project does not compile. The version line in the export log is rejected, and the unit mapping code refers to a Navisworks micro-inch unit name the API does not recognise. I want a clean build and the triangulation step's diagnostics recorded in the export log.

The export entry point logs the Navisworks version with an interpolated string that embeds `global::Autodesk.Navisworks.Api.Application.Version` directly. Inside an interpolation hole, the colon of `global::` is read as the start of a format specifier, so the expression breaks and the build fails. Wrapping the expression in parentheses fixes this and still logs the same value. A `using` alias would also work, but it adds more than this one line needs. In the units helpers, the micro-inch case names `MicroInches`. The enum member is spelled `Microinches`, so both switch cases need that spelling. The display string "MicroInches" and the scale factor stay as they are.

While the exporter builds the triangulated face set for each fragment, I also pass `logger.Info` into `IFCTriangulationBuilder.BuildIfcTriangulatedFaceSet`. That way, anything odd the builder finds in a mesh ends up in the same export log. The builder probably needs a matching optional callback parameter, and I still need to check that. A test should check that the version line appears in the log and that micro-inch units map to the expected millimetre factor.